The base-info DTOs for equipment category, source, name and use part each re-declare the same Name and No properties, and their app service interfaces repeat identical Get/Create/Update signatures. Pull this shared shape into one place so these lookups stay consistent and new ones are cheap to add.

Right now EquipmentCategoryDto derives from EntityDto<Guid> and declares Name and No itself. CreateEquipmentCategoryDto and UpdateEquipmentCategoryDto are standalone classes that repeat the same two properties. Equipment sources copy this pattern exactly, names add an EquipmentCategoryId to each DTO, and use parts use a single CreateUpdate type for both create and update. Their app service interfaces also all declare GetAsync, CreateAsync and UpdateAsync in the same form. I will add an abstract BaseInfoDto that extends EntityDto<Guid> and carries Name and No. Next to it goes an abstract CreateUpdateBaseInfoDto with the same two properties. The category DTOs then become one-line subclasses. EquipmentName keeps its extra EquipmentCategoryId field on top of the base.

I am keeping separate Create and Update subclasses rather than merging them into one type. The other layers, and probably the mappers and controllers, refer to those names, and EquipmentUsePart simply passes its single CreateUpdate type twice. The shared CRUD signatures go into a generic IBaseInfoAppService<TEntityDto, TCreateDto, TUpdateDto>. GetListAsync stays per-service because its filter parameters differ. AutoMapper profiles and implementations still need a check so they still compile, and the serialized shape should stay Id, Name and No.